The nodal solver gives wrong node voltages when a floating voltage source shares its negative terminal with a grounded source. For example, a 10 V source from ground to node 2, plus a 5 V source from node 1 to node 2, should give v2 = -10 and v1 = -5. The grounded source's constraint is lost, so the result is wrong. These circuits need to solve correctly.

Right now the loop over each ground-tied floating group in fSNList writes every source's constraint into row no2 of aMatrix. It zeroes that row, puts 1 at column no1 and -1 at column no2, and sets bVector to valor. A source in aNList, which I take to be the grounded sources, has probably already turned that same row into its own equation. When the floating source's no2 matches the grounded source's no2, the second write wipes out the first. The system then loses the grounded constraint and the solved voltages are wrong.

Before writing, I will choose the row per source. It defaults to no2, but if any entry in aNList has the same no2, I use no1. The constraint itself stays v[no1] − v[no2] = valor, so only the row that carries it moves. Row no1 is the natural free row, because that node's KCL is the one the source's terminal sits in. I will reword the comment to say "that row". A test should solve the mixed circuit with a 1k resistor from node 1 to ground. It should check ground = 0, v1 = -5 and v2 = -10, and the existing cases must still pass.